The connector has several problems when a game runs against a real or test server. A connection set up without an encryptor fails as soon as it receives data. Quit fails if the socket was never opened or is already half down. A command sent with no parameters goes out as an empty byte array instead of a proper header-only frame. In the commandPop table, server command 1023 is routed to the wrong handler. All of this should behave sensibly so the network layer can be exercised end to end.

Right now the receive path assumes `encryptor` is set. When `gameType` is -1 it calls `ChatDecrypt`, and otherwise it goes on to another branch, so a connector with no encryptor throws. I'll first check `encryptor == null` and, in that case, append the raw `recievingBuffer` bytes (the first `bytesRead` of them) straight to `recieved_bytes_buffer`. The send side already checks `this.encryptor != null`, so this makes the two directions symmetric.

`Quit` calls `Shutdown` on `conn.socket` with no guard. I'll return early if the socket is null. `Shutdown` can throw on a socket that isn't connected, so I'll swallow that and still call `Close`.

In `C2S_Command`, a null parameters list currently produces `new byte[0]`, and that empty array is still encrypted and sent, which is not a frame. Packing an empty `ArrayList` instead gives the header alone, which is what a ping or parameterless command needs.

The `commandPop` entry for 1023 currently points at `G50_S2C_SubGameRunBAR_Inner`. It should point at `G50_S2C_LEDMessage_Inner`. I should check that no other key still needs the SubGameRunBAR handler.

A loopback test should pin down three things. A null-parameter command arrives as a 19-byte header-only frame with the right command id. `Quit` succeeds both before and after a connection is made. Received frames reach dispatch whether or not an encryptor is set.